The CUIX validator reports "No Error" when a delivered toolbar carries a UserVersion, so users' own toolbar edits go unnoticed. It should flag such a toolbar by its element ID as user modified, as it already does for ribbon elements, so merges don't silently overwrite user work.

The test in this file writes a clean delivered CUIX, and both RibbonValidator and CUIXValidator report "No Error" for it. It also has a broken case where a ribbon button gains a UserVersion attribute. Toolbars have no such check. CUIXValidator probably inspects only the ribbon tree and never walks the Toolbars section, so a Toolbar element with UserVersion='1' passes without comment. I plan to extend CUIXValidator so toolbars under the Toolbars section get the same user-modification check and produce a message naming the ElementID.

For the test I take the clean delivered CUI, insert a Toolbars block after the closing RibbonRoot holding one Toolbar, TB_Draw, with UserVersion='1', and assert that ValidateCUIX returns a message containing "TB_Draw is marked as user modified". I keep the check in CUIXValidator rather than RibbonValidator because a toolbar is not a ribbon element. I still need to confirm the new wording doesn't break the existing "No Error" assertions on the clean file.